Several helpers in Module1 call native entry points with opaque names like eiv and eoq. A struct initializer is named SetPointers and works on an unclear std.pm type. Readers cannot tell that one call constructs an int vector's storage, that another is the cleanup registered with _atexit_m, or what SetPointers fills in. The call sites and doc comments should use descriptive names. The native exports they bind to must stay exactly the same.

AllocateStorage zeroes the three pointer words of self and then calls eiv with _Count. RegisterAtexitCleanup passes the address of eoq to _atexit_m. SetPointers writes _First, _Last and _End into the std.pm triple. All of these names hide intent. The doc comments repeat the opaque names, so they explain nothing. I'm renaming the managed side to ConstructIntVector and AtExitCleanup. SetPointers becomes InitIntVectorVal, returning and taking std.IntVectorVal, which describes the first/last/end layout. The comments change to match.

The extern declarations for eiv and eoq have to change with this file. I keep the native symbols stable by adding EntryPoint="eiv" and EntryPoint="eoq" to their DllImport attributes and renaming only the managed methods. Renaming the exports would break binding against MelralixNative. The calling conventions stay as they are: ThisCall for the vector constructor and Cdecl for the at-exit function. The function-pointer cast in RegisterAtexitCleanup does not rely on it, since delegate*<void> is a managed function pointer. The std.pm type rename probably touches its declaration and any other callers of SetPointers, and those still need a look. A test should check that AllocateStorage still resolves its native entry point and that at-exit registration still binds. Resolving the P/Invokes, for example through Marshal.Prelink, would catch a wrong EntryPoint string.